The test host's textual snapshot of the screen lists the scene, the gold, the car and the active UI panels, but it leaves out any labels drawn through immediate-mode OnGUI. Those labels are invisible to tests and to anyone reading the dump. The snapshot should include them, so that tests can assert on what OnGUI shows.

Show() builds its text in order. It writes the scene line with gold and car, then walks the active roots and prints each panel's texts, [buttons] and *marks. Anything a component draws in OnGUI through the GUI shim never becomes a GameObject, so the walk cannot see it. The shim already collects what it draws in GUI.drawnLabels. Rather than inventing fake panels for those labels, I'll print them on one line of their own. It goes right after the header and before the panels, as "GUI: " followed by each label passed through Quote and joined with spaces. That quotes labels the same way the rest of the dump does, and labels with spaces stay readable.

If nothing was drawn, I emit no line, so existing snapshots without OnGUI output do not change. The doc comment needs a mention of the labels. I should probably check when drawnLabels gets cleared, so stale labels from earlier frames don't leak into the dump. A test should drive a screen that draws a label and assert that the GUI line holds it in quotes, and that the line is absent otherwise.